The query that computes the next internal number for a document type's series is written twice: once privately in the invoice manager and once inline where vales are created. Both should share a single common routine, so numbering stays consistent and can be fixed in one place.

Today the invoice manager has a private GetSiguienteNumeroInterno. It filters EmptyDocumentoSet by IDTipoDocumento and SerieInterna, takes the Max of NumeroInterno with DefaultIfEmpty(0L), and adds one. Another manager builds vales with the same expression written inline as the fallback when no explicit number is supplied. If the rule ever changes, for example to scope it by another field, one copy will drift from the other.

I'll move the method into DocumentoCommonMgr in the common BL as a public method with the same body. The callers will build a DocumentoCommonMgr from their own Context, CallerUser, Empresa and Sucursal. Because the context is shared, the query keeps running in the same unit of work, so behavior doesn't change. I'll then delete the private copy and the inline one. A test should check that an empty series gives 1, that otherwise the result is max+1, and that other series or types are ignored.